After a purchase order is confirmed successfully, the dialog raises its Refresh event without checking whether anything listens. If the form is opened without a subscriber, a successful save throws instead of closing. Saving should succeed and close the dialog whether or not a refresh handler is attached.

In this form, both confirm paths do the same thing on a successful write. The first path checks the Execute result. The second inserts cg_CGD_DS_Models only when the list is non-empty and ExecuteReturnIdentity returns more than zero. On success each path shows the "成功" tip, calls Refresh.Invoke() and then closes. A comment says a subscriber must be attached before Confirm. If no page has hooked Refresh, the event is null, and the data is saved but the dialog fails instead of closing.

I will use the null-conditional Refresh?.Invoke() in both places. This drops the hidden rule that callers must subscribe, and it keeps the order of tip, refresh and close the same. The other option is to make every caller subscribe, but that is easy to forget. I am applying the same fix in the review and HHD forms. The comment that calls subscribing mandatory probably needs revisiting too. A test should open the form with no handler attached and confirm it, expecting the dialog to close without an exception. With a handler attached, the handler should fire exactly once.